Three example-content writers (ExampleLevels, ExampleTacticsJobs, ExampleCombatJobs) each keep their own copy of the code that clears the level and turns a character map into walls, floors and units. The copies have already drifted apart in which letters they understand. One map reader is wanted for all three, so that every map letter means the same thing everywhere and a fix or a new letter only has to be made once.

Today, in the combat jobs writer, each level does the same setup. It calls DestroyLevelContents(false) and loads the "None" tutorial, then runs a frame. It walks the map so that the first row lands at the highest z and x is offset by x0. Walls are turned to face out of the room so ArtFinisher won't move them onto the floor. A switch maps letters to Gunman, Watcher, Twitcher, Door and so on, and a private Place instantiates the prefab and attaches it to the objects container. ExampleLevels and ExampleTacticsJobs repeat this loop with a smaller letter set. The tactics copy also lays "Dark Floor" under 'P', 'S' and ','. I will move one version into ExampleLevels as a public Lay(map, x0, darkFloor). It takes the union of all the letters, including 'P' and 'I'. A darkFloor string chooses corridor floor per character, and the three callers then just call it. A plain shared helper is enough here, because the callers differ only in the x offset and the dark-floor set.

The union of letters is safe for the combat maps only if they contain no 'P' or 'I'. That is probably so, but I should check, since those letters would now place a starting position or intel. The other two files' private Place and each file's copied loop go away. The default darkFloor is empty, which keeps plain floor for the callers that never used dark floor. A test should lay a small map with a nonzero x0 and a darkFloor set. It should check the positions, the wall facings at the bottom row and the side edges, the floor type, and that each letter produces the right prefab.